Searching internal plates in the admin list has no effect. Whatever text is typed, the page shows every plate. The search should narrow the list to plates whose name contains the text, so that users can find a plate without paging through the whole table.

GetAllElevGenInternalPlatesAsync accepts searchText but never uses it. The query selects every row of _elevGenInternalPlateRepository.Table and passes it straight to paging. As a result the parameter is dead and the result is always the full table, in whatever order the database returns it. I'll make it match the emergency security, external door and external plate services, which get the same treatment. When searchText is not null or whitespace, I filter with Name.Contains(searchText) before paging. I use IsNullOrWhiteSpace rather than IsNullOrEmpty so that a blank box still returns everything. Because the filter sits on the IQueryable, the count that ToPagedListAsync attaches will reflect matching rows rather than the table.

Name may be nullable. That probably needs a check, since other services guard against null before calling Contains. A test should cover three cases. A matching substring returns only the matching plates. Whitespace or null returns all plates. A paged search reports the total of matches, not of all rows.